PivotViewConditionalSetting's BuildRenderTree cascades itself to its child content through a per-component TypeInference helper (CreateCascadingValue_0). It should instead build the CascadingValue<PivotViewConditionalSetting> directly. The resulting render tree and sequence numbers must stay identical, so nested components still find this setting as their parent.

Right now BuildRenderTree passes the builder, sequence numbers 0, 1 and 2, `this`, and a child fragment to __Blazor.Syncfusion.WELBETOR.Blazor.PivotView.PivotViewConditionalSetting.TypeInference.CreateCascadingValue_0. The fragment emits markup at 3 and 5 and ChildContent at 4. That call depends on a generated helper class in an unusual namespace just to infer a type parameter. The type is already known here, since it is PivotViewConditionalSetting. So I open CascadingValue<PivotViewConditionalSetting> at 0, add "Value" at 1 and "ChildContent" at 2 as an explicit RenderFragment cast, and then close the component.

The sequence numbers have to stay exactly the same so the diff behaves as before. The sibling components (PivotViewRow, PivotViewSortSetting, PivotViewConditionalSettings, and others) get the same rewrite. Once nothing calls the TypeInference helpers any more, they probably can go, but I still need to check that. A test should confirm that a child inside a PivotViewConditionalSetting still receives it as a cascading parameter.